Stored numeric settings written in exponent form, such as "1E5" or very small values like "1E-07", currently fail to load and silently revert to their defaults. They should load as the numbers they represent, so tiny or huge stored values survive a save and reload.

The loader reads a stored string and calls double.TryParse with NumberStyles.Number and the invariant number format. That accepts "1.5" and "-1,000.5" on any machine culture, but NumberStyles.Number does not include AllowExponent. Any stored value in scientific notation fails to parse, and the failure branch restores the default, because TryParse leaves the out value at 0. Doubles with very small or very large magnitude probably get written out in exponent form, so those settings quietly lose their values on reload.

The fix is to combine NumberStyles.Number with AllowExponent. I prefer that to switching to NumberStyles.Float, which would drop AllowThousands, so "-1,000.5" would no longer parse. The invariant format stays, so the period remains the decimal separator everywhere. The comment above the call has to change too, since it currently says exponent forms fall back to the default. Tests should check that "1E5" and "1E-07" parse to their values, that "-1,000.5" still parses, and that garbage input still falls back to the default rather than 0.